The About form has a few rough edges. The user line shows "DOMAIN \ MACHINE (user" with no closing bracket. The update check compares the latest version from the server with the installed version as plain text. So a server reporting an older version, or the same version with stray whitespace, still pops up the "new version available" dialog. The form should only offer an update when the published version is actually newer. The login dialog and the registry key it opens should also be released when done, not left to the finalizer.

The form builds `lbl5.Text` from the domain, machine name and user name. It opens a bracket before `Environment.UserName` and never closes it, so the fix is just the closing ")". The refresh-license click handler creates a `LoginDialog`, shows it modally and returns if the result isn't OK. The dialog is never disposed. A form shown with `ShowDialog` is hidden rather than disposed when it closes, so I'll wrap it in a using block. It only needs to live through `SetParameters` and `ShowDialog`; the early return still works from inside the block. The registry helper is similar. It opens `SOFTWARE\Zdream\Plataforma`, reads `OmnicientBPVersion` and `PlataformaVersion`, and never closes the key. I'll declare the two values outside a using block, read them inside it, and build the encoded string afterwards. A missing key still gives a null key, and `GetValue` on it still throws, which the calling click handlers already catch and report.

The real behaviour change is in the update check. For the matching product, the code tests `lr.LatestVersion != lblVersion.Text`, so any textual difference counts as "newer": a downgrade, trailing whitespace, or "1.2" against "1.2.0". Instead I'll trim the server value and parse it with `Version.TryParse`. If that works, the dialog only appears when the parsed value is strictly greater than the installed version. If the server sends something that isn't a version, I'll keep the old string inequality, so an odd remote value behaves as it does today.

The installed side goes through `new Version(lblVersion.Text)`, which throws rather than returning false. It assumes the label always holds a parseable version, and that probably needs a look at where `lblVersion` is filled. Also note that `Version` treats "1.2" and "1.2.0" as different, with "1.2" smaller, so a remote "1.2.0" against an installed "1.2" still counts as an update.

Tests should check that `lbl5` ends with the closing bracket. For the update check they should cover: equal versions give no prompt, an older remote version gives no prompt, a newer one prompts, surrounding whitespace on the remote value is ignored, and an unparseable remote value falls back to the text comparison.